The farm self-test no longer compiles against the current game code, which keeps the whole self-check build from running. It builds the item library with a constructor argument name the library does not appear to accept. It also compares the result of a player eating a crop with an outcome type that does not look like what eating returns now. The checks should build again and test the same things as before: one spinach, tomato or corn is accepted, it gives the right buff, and the buff lasts its full length. The library should load the way the game loads it.

The farm self-test does two things that no longer line up with the code it calls. Library() builds the item database with new ItemDatabase(Paths.Items, buildAssetCells: true). Every eating check then compares player.Eat(...) with CookOutcome.Done. I'm working on the test file itself. The nearby self-tests have the same kind of breakage: the shield-lesson, merchant-window and online-slam tests pass constructor argument names like create:, preserveUnreadable: and log:, and the shield test compares Eat with OrderOutcome.Done. So this is probably not a single stray rename. The callers drifted from an API that now settles on one shape: ItemDatabase takes a path plus an optional bool, and Eat reports a Meal whose success value is Eaten.

For the library, I could keep a second argument and pass it by position, the way the person-shot tool does with new ItemDatabase(Paths.Items, true). I don't know what that bool means, though, and the doc comment on Library() says "the same library the game loads". Guessing true could switch on a behaviour the game's own load does not use. Calling with only the path takes the constructor's defaults. That matches what the other self-tests are moving to, and it keeps the comment true. I should still confirm that the default load reads the authored crop items, so that Stack can find crop_spinach, crop_tomato and crop_corn.

For eating, the fix is to compare with Meal.Eaten at each call. There are five of them: spinach, tomato and corn in the buff check, the second crop in the replacement check, and the corn at full health. The refusal messages stay as they are. The checks that matter do not change: the damage multiplier of 1.1, jump speed squared coming to 1.5, the bar growing by 1.05, the five-minute timer, the tomato replacing the spinach's buff and resetting the clock to 300, and health rising past 104.9 along with the longer bar. The TickTimers calls still clear the eating animation between meals. This matters more now, because a "too full" refusal would show up as a value other than Meal.Eaten and fail the check. I should look at what other Meal values exist, so I know that the "not Eaten" test still catches a refusal and not only one particular refusal.

These tests call Eat with a single argument, while the shield test passes a second bool. I'll assume the one-argument overload is still there and still starts a real meal. If it isn't, these calls need the same second argument the shield test uses, with whatever meaning it carries.

This file doesn't need a new test. The existing checks are the test, and the point is that they compile and pass again. They pin down that one crop is accepted, the exact buff values, the five-minute length, replacement of the buff instead of stacking, and health rising with a longer bar. The other self-test files that share these call shapes have to change alongside this one, or the self-check build still fails.